The promo code lookup in the managers uses a local named `getPromoCodesList`, which reads like a method rather than the list it holds. Give it a plain name that says what it contains, so the method is easier to read. Behaviour must not change.

The method calls `GetPromoCodesFromBase` and fills a local list of `CustomerPromocode` in one of two ways. If the response's `InSync` is Yes, the list comes from `GetPromoCodesFromStorage().Data`. If it is No, the response data is saved locally and the list comes from `response.Data.Data`. The list is returned only when it is non-null and non-empty. The local is called `getPromoCodesList`, and the verb prefix makes it look like a call. Other managers are getting the same cleanup, with names like `response`, `responseText` and `photoPath`, so I rename this one to `promoCodes` to match.

It is a pure rename: the same variable in every place it is assigned, checked and returned. The branches, the null and `Any()` check and the else path all stay as they are. Nothing outside the method refers to a local, so no other file is affected. Existing tests of the in-sync and out-of-sync paths should still pass unchanged, and that is enough to pin the behaviour down.